When I set the number of lecturers for a subject in a term from the timetable screen and save, the value is stored. Reopening the dialog shows the count blank again. Saved counts should reappear for that term and school year so users can check and edit them.

Load_MonGiaoVien selects ID_mon and So_giao_vien from PLAN_MonGiaoVien, filtered by Hoc_ky and Nam_hoc, with a null Nam_hoc treated as "". Saving clearly works, since the value reaches the table. So the break is on the way back into the grid. The code that fills frmMonGiaoVien probably looks up a column named So_luong in the loaded table. It finds no such column and leaves the cell empty. I could change the form to read So_giao_vien instead. But the So_luong name is probably shared with the other per-subject count loaders. Giving the result column that alias in this query is the smaller fix and keeps the column stored under its real name. I still need to check that nothing else reads So_giao_vien from this function's result.

A test should open the dialog from cmdSoLuong_GiangVien on a fresh term. It should see an empty count, set it to 2 and save. After reopening, the grid should show 2 and the table should hold 2. The test should then delete its rows.